The panel tests do not yet cover the Iconyx column tabs. They never check that a user's actions on the supervise and control panels for an Iconyx column reach the device. Nobody would notice if winking a column's LED, running a high test tone, locking the column's buttons or toggling its seven-segment display stopped working. I want tests that open a simulated column unit, use these controls as a user would, and confirm that the simulated column's state changes. That protects the Iconyx features from silent regressions.

The test class already has simulated units for an amp, a two-way amp and a limit-band PN1R. There is no column unit yet. I'll add a column MAC constant and open its tile through F.OpenTab on TabSuperviseIC and on TabControlIC. The simulator apparently exposes each column through F.Sim.Device(mac).Columns(0). That gives me Led, TestHigh, Tone, ButtonLock and DisplayOn to assert against. The real setup is done by the fixture, which probably needs to give a column MAC a column-type device, but I still have to look at how the simulator picks the device type.

For the supervise panel, I click ToggleLEDButtonIC1 and wait for Column.Led before asserting, because the message goes out asynchronously. Then I check TestToneHigh and click TestIC1Button. That should leave TestHigh set and a non-empty Tone on the column. I assert those right after the click. If that proves flaky, it will need a WaitFor as well. On the control panel, the display starts in whatever state the simulator chooses, so I record DisplayOn first and assert that it flips, not that it holds a fixed value. Lock and display get a single combined wait so both have time to arrive.

The tile can only be trusted once the unit has reported its state. The fixture currently calls Unit.SendStateReq, but the column panels probably depend on what the program's first serial poll gathers. So I'll switch the fixture to Unit.CheckSerial, which mirrors that first poll. Some Iconyx actions may open confirmation dialogs. The fixture gains an Answering helper for future tests that need one, but these two tests don't use it. They should pin down that each click changes the matching column state, and nothing more.